In sctCargo's crate placement, the local holding the crate's vertical position is a float but is named with the int prefix (lintPlace). This misleads readers about its type. It should follow the project's Hungarian-style naming so the type is clear at a glance.

The placement loop picks a random X and Z and starts the vertical position at -0.5f. It builds a Vector3 and asks SpotUsed whether that spot is taken. It raises the height by 1 until a free spot turns up, then passes that position to CratePlace. The variable doing this is declared as a float, yet its name carries the "lint" prefix that the neighbouring ints (lintDepth, lintHeight, lintXPoint) use correctly. Someone reading the loop could assume integer steps and miss the half-unit offset.

I am renaming it to lfltPlace and updating every use: the declaration, the reset to -0.5f, both Vector3 constructions and the increment. It is purely a rename, so placement behaviour stays the same and no test should change. The text-height helpers elsewhere are getting the same kind of cleanup, with counters renamed to intTextWidth and intHeight to match what they hold.